Scoring a photo in the photography skill works directly on the screen grab result's key-object list, so anything it does to that list also changes the result that other code may read afterwards. Scoring should leave the result's key objects untouched. Also drop the unused Reactions namespace import from this file.

Right now, the photo-scoring code sets `entities` to `result.KeyObjects`, so both names point to the same list. Tracked stats are counted per key entity per photo, and the landmark bonus is worked out from the same entities. If the later scoring code filters, reorders or removes items in `entities`, which is probably what happens, it also changes the list held by the screen grab result. Then any caller or later step that reads `KeyObjects` gets a changed set. I make a shallow copy with `new List<ScreenGrabEntity>(result.KeyObjects)`. The entities themselves are still shared, but the list is not, and that is all that matters here. I could instead rewrite the scoring so it never changes the list. That is a bigger change, and later edits could easily break it again, so I prefer the copy.

One edge case: the list constructor throws on null where the old assignment did not. I still need to check whether `KeyObjects` can ever be null. The `Sims3.Gameplay.Reactions` import is unused and can go. A test should check that `result.KeyObjects` keeps the same contents after scoring. It should also check that per-entity counting still works: three burglars in one shot add three, and a repeated stranger still adds to `mStatStrangers`.